Compact clusters are treated as floor-standing because the array model does not count them as hung from above. A compact cluster is rigged overhead like a flown array, so anything that depends on the flown/stacked distinction handles it wrongly. Compact clusters should behave as flown.

Right now IsFlown on the array model is true only for Flown, FlownSubs, Flown_Pod and FlownHoriz. Every other ClusterType, Compact included, counts as standing on the floor. Compact clusters are hung, so this classification is wrong. Other properties probably branch on it, such as the walking order that the model tests check: IndexOfFirstBox and TraverseOneBox go from the top down for flown arrays and from the bottom up for stacks. Those would then walk a compact cluster the wrong way.

The fix belongs in IsFlown itself: add Compact to the list of hung types and update the summary comment to say so. I should not add special cases for Compact at each caller. Callers that switch on ClusterType directly still need a look to confirm they agree. A test should check that a Compact array starts at index 0 and walks with +1, the same as Flown.